When a bill first reaches the discount threshold, the items entered before that point are only repriced with the discount when the bill is saved. Until then, the on-screen lines and totals are wrong. The discount should apply to the earlier lines as soon as the bill qualifies, so the cashier and customer see correct figures while items are still being added.

Right now the catch-up discount lives in the save path of the other file. Before totals are taken for saving, it checks !IsDiscountAdded && validateDiscSettings(), calls CalculateDisc(), sets the flag, and resets the insert and info fields. While items are being entered, each add only updates the current line (UpdateQtyInGrid when a discount applies) and then calls GetTotalField(). So the grid and totals keep the old, undiscounted prices for earlier lines until save. I'm moving that same check into both item-add branches, placed just before GetTotalField(). That way the totals include the repriced lines, and ResetItemInsertField() already follows. The save path then no longer needs the check, so I'm taking it out.

IsDiscountAdded keeps CalculateDisc from running more than once per bill. I still need to check where the flag is cleared for a new bill. I also need to check whether CalculateDisc applies the discount a second time to the line that UpdateQtyInGrid just discounted. Tests should cover three things: crossing the threshold reprices the earlier lines and updates the totals straight away, later adds do not discount again, and save totals match what is on screen.